When a block's old key is empty or missing, the check for closed project drawings that still count under that key reports nothing at all. Drawings that hold the blank variant therefore go unreported as stranded. A blank old key should be looked up like any other key, so those drawings get flagged.

Right now StrandedClosedFiles returns an empty dictionary as soon as string.IsNullOrEmpty(oldKey) is true, and its comment says an empty key is deliberately not looked for. A blank key is still a real variant, though. Closed drawings counted under the blank variant are being silently skipped, which is the cause of the under-reporting. I could add a separate code path for blanks, but the rest of the method probably works as-is. So I'm normalising null and empty to "" and letting the usual QuotingRows and OpenPaths comparison run. Mapping null to "" also means QuotingRows never gets a null key, which keeps its matching predictable. I still need to check that QuotingRows really matches rows whose stored key is blank when it is passed "".

I'll update the comment so it matches the new behaviour. Callers that relied on getting an empty result for a blank key need a look, since they may now get real entries back. A test should cover these cases. Closed drawings holding the blank variant should appear with their quantities when oldKey is "" and again when it is null. An open drawing holding the blank variant should not appear. Non-blank keys should give the same results as before.